When the profiler's display updates are turned off and a clearing synchronization that discards unprocessed messages comes in, records that arrive after the clear in the same processing tick are thrown away. Only records from before the clear should go; later ones should show up once updates are turned back on.

Right now, when `ProcessingCompleteForThisTick` meets a synchronization marker with `discardUnprocessedMessages`, it only sets `mDiscardUnprocessedMessages`. The real `mNewActionRecords.Clear()` runs after the whole tick. The comment there assumes that in the enabled case the queue has already been analyzed and emptied. With `Enabled` false, though, nothing drains the queue. So the end-of-tick clear wipes the records queued in earlier ticks, and it also wipes every record that came in after the marker in the same tick. Those later records belong to the new window and are lost.

I'll clear `mNewActionRecords` right where the marker is handled. I'm assuming records are appended in arrival order within the tick, so at that point the queue holds only what came before the marker. I can then drop the deferred flag and the end-of-tick block. In the enabled case this should still behave the same, since earlier records were probably already analyzed. The test disables the component and queues a "Paused" step in one tick. It then requests a clearing sync and steps "Kept" in the next tick. After re-enabling and calling `DoUpdate`, exactly one operation, "Kept", should remain.